The multicast observable's agent code is hard to follow because many locals and parameters carry names that say nothing about what they hold: the incoming message is `_arg1` or `_arg2`, the new subscriber's mailbox agent is `item`, and event and error payloads are `item` and `item2`. The subscribe path also makes pointless copies of `onDisposed` and `inbox` before recursing. I want these names to describe their contents and the redundant copies gone, with behaviour left exactly as it is, so the code can be reviewed and maintained with confidence.

The subscribe branch of the controller loop starts a per-subscriber `FSharpMailboxProcessor` using `ObserverAgentFunc` and stores it in a local called `item`. It replies with `state.nextIdCounter`. It then copies `onDisposed` into `onDisposed2` and `inbox` into `inbox2`, and passes those copies to `ReceiveLoop` together with a new `ObservableState` whose map gains `id -> item` and whose counter is one higher. The drain closure used after dispose takes its message as `_arg1`. On tag 0 it casts to `Subscribe`, replies with `nextId`, and continues with `nextId + 1`. The observer loop's `Invoke` takes `_arg2`, pulls the `Next` payload into `item` and the `Error` payload into `item2`, and hands them to `OnNext` and `OnError`.

None of this is wrong at runtime. The problem is that the names are generic and unclear: `_arg1`, `item`, `item2`, and the numbered copies of values that never change. The comments around them already explain the intent, including ids starting at 0, per-subscriber isolation, and the loop continuing after `OnError`, but the code beneath them does not read the same way. Once the comments and the code use the same vocabulary, review gets easier.

My approach is renaming plus removing the two pass-through copies, and nothing more. I could also restructure the tag switches, for example by replacing the numeric `Tag` checks and casts with something more idiomatic. That would touch the control flow I want to keep fixed, so I am leaving the dispatch alone. The new names are `agent` for the mailbox processor, `message` for both `Invoke` parameters, `value` for the `Next` payload, and `exception` for the `Error` payload. The `onDisposed2`/`inbox2` copies go away and `ReceiveLoop` receives `onDisposed` and `inbox` directly. Those copies were probably there for capture, but here the values are passed straight into a method call and nothing closes over them. The originals are never reassigned between the copy and the call, so the arguments are the same.

There are a few details to check. `value` and `exception` are ordinary identifiers in C# inside a regular method, so they are legal local names and conflict with no field. I also need to confirm that neither class containing these `Invoke` methods has a member called `message` that the new parameter would shadow. The fields the code uses are reached through `this.`, so shadowing is unlikely to cause trouble. The order of the reply, the `id` capture, and the state construction in the subscribe branch must stay as it is, so that the replied id and the stored key still agree.

The synchronous observable elsewhere has the same kind of names, `item3` for the subscribing observer and `item5` for the unsubscribe id. Those should become `observer` and `id` in the same pass so the two agents read alike. I will also look for other `_argN` or numbered `itemN` locals in this file, beyond the ones I am already touching, that would read better with the same treatment.

Since behaviour does not change, tests should pin down what the comments promise. The first subscriber gets id 0 and the second gets 1. An `OnNext` that throws stops only that observer's agent and not the controller. `OnError` leaves the observer loop running. Subscribing after dispose still gets increasing ids from the drain path. The existing tests on these points should pass unchanged.